The doctor's team list labels each patient as "SURNAME NAME (age)", but the age is only the calendar-year difference from the birth year. For anyone whose birthday has not yet come this year, it is a year too high. The age should be the real elapsed time since the birthdate, precise to within about a tenth of a year.

Separately, when a patient accepts an incoming video call that the cloud has already dropped, so the cloud answers with nothing, the call page should still let the patient hang up and get back to the main page.

The current tests hard-code the team row label as "ROSSI MARIO (" + (DateTime.Now.Year - 1980) + ")". That only works because the demo subject's stored birthdate gives the same number as a plain year subtraction. The label is therefore pinned to exactly the flawed calculation I want to replace. Both the doctor-measures test and the hold-to-video-call test use that string to find the tile. Once the displayed age becomes a real elapsed age, both would break.

To expose the bug, I give the demo subject a birthdate the year subtraction gets wrong. I set Birthdate on Cloud.Store.Subject(Demo) to the first of the month six months ahead, 47 years back. The birthday is then about half a year away, so a year difference says 47 before July and 46 from July on, while the true age is roughly 46.5. I expect the row to show a fractional age, and I parse the number inside the parentheses as a double. I check it is within 0.1 of the elapsed days divided by 365.2425. A whole-year result, whether rounded down or up, lands about half a year off and fails. A value shown to one decimal passes. Anchoring the date to the first of the month avoids trouble with day-of-month overflow when adding months.

I don't want the tests to restate the formatting rule, so I add a small helper, PatientRow. It pulls "ROSSI MARIO (...)" off the current screen with a regex that stops at the closing parenthesis or a newline. Both tests then tap or hold whatever label the app rendered. The range assertion carries the correctness check, and the navigation steps stop depending on the age text. One thing still needs a look. double.Parse uses the current culture, so the decimal separator the app emits has to match the one the test process parses with. The app's Italian UI strings suggest that could differ.

The second scenario is a patient accepting a call that the cloud no longer holds. The doctor's connection invokes StartVideoCall, and the patient sees "Videochiamata in entrata...". I then clear Cloud.Store.VideoCalls so the accept comes back null. The app probably dereferences that answer, or waits on it, and leaves the patient stuck on the call page. The test taps the accept icon, waits briefly, then taps the hang-up icon. It asserts the screen is MainPage again, which pins down that a null answer still leaves a working way out. The doctor connection is disposed at the end, as in the neighbouring test.

Alongside this, the profile save from the user menu must keep the subject's existing Dashboardpayload rather than overwrite it. That is covered in the other test file and needs no work here. What these tests must pin down: the age stays within a tenth of a year of the true elapsed age when the birthday is months away, tiles are found by the rendered label, and hanging up works after an accept that got no answer.